A filter object in the Ciselniky code ignores its Id. The constructor sets IDInKodyFunkceStatu to true, so setting Id on a fresh instance produces no id condition, and callers get an unfiltered query unless they clear that flag first. Setting an Id on a default instance should filter by that id when no state function id is given. This matters because callers silently get more rows than they asked for.

In GetComposedWhere the plain id condition is added only when Id is set and IDInKodyFunkceStatu is null. Because the constructor sets that flag to true, a default instance always falls into the else branch. That branch only adds the state-function condition when IDInKodyFunkceStatu_id is set. So an instance with just an Id returns a null where clause, which probably means no filtering at all. The existing comments even admit this and push the workaround onto callers.

I could change the constructor default, but other code may rely on the flag being true. The smaller fix is to also take the id branch when IDInKodyFunkceStatu_id is null. In that case the else branch would add nothing from the state-function expression anyway. When both Id and a state function id are given with the flag set, the else branch still runs as before. I also need to update both comments to match. Tests should pin down four cases: a default instance with only an Id yields the @id condition; the flag cleared with an Id still does; Id plus a state function id keeps the state-function behaviour for the flag true and false; and no Id with no state function id yields null.